The news detail view and its sibling dataset views (movies, products, apps, anime, books, blog) carry leftover noise: throwaway copies of the selected index made only to feed button listeners, a `ToString()` on a value that is already a string, and despawn calls that pass `.gameObject` instead of the pooled object. The code should be simpler and consistent across views, with no change in behaviour.

In the detail method, `index` is copied into a local `x` and the read-full-article listener captures `x`. Because `index` is a method parameter, each call already has its own variable, so capturing `index` directly binds the same value. The copy only matters for a shared loop variable, which this is not. `RemoveAllListeners` stays in front, so one press still opens only the current article. The URL listener in the tile loop captures `URL`, which is already declared per iteration inside the loop body, so `URL.ToString()` is a no-op and plain `URL` is enough. In the fallback branch, I want `ObjectPooling.Despawn` to take `obj` rather than `obj.gameObject`. I still need to check that `Despawn` has an overload for that type and that it despawns the same GameObject.

The same edits apply to every other dataset view so they stay uniform. A test should show that after opening several items, the button opens only the last item's URL. Each tile should open its own stored URL, and a pooled object lacking the prefab component should still return to the pool.